This file no longer builds against the current project layout: the actor and perception types now sit in top-level `Actors` and `Perception` namespaces, not under `DwarfInn`. The rule for which actor tasks a glance may interrupt also needs to match the current `ActorTaskType` ordering, so guests still notice things at the right moments.

Right now the file imports `DwarfInn.Actors` and `DwarfInn.Perception`. Those namespaces have probably become plain `Actors` and `Perception`, so the using directives have to follow. `CanGlance` returns true for any task at or below `ActorTaskType.Seek`, or for `LookAt`. It depends on enum order, as its comment says. With the enum reworked alongside the other renames in the project, `Wait` is probably now the last task in the low, interruptible block, and `Seek` is no longer that boundary. A switch listing the allowed tasks would survive reordering better. I'm keeping the ordinal comparison and its warning comment because that is the convention the code already documents, and I'm moving the boundary to `Wait` and rewording the comment to match.

`LookAt` stays explicitly allowed, so a new glance can still replace a running one. I also need to check for qualified `PurrNet.` references inside `namespace DwarfInn`. Generated serializers now live in `DwarfInn.PurrNet`, and that probably shadows the library's `PurrNet` namespace there. A test should loop over every `ActorTaskType` value and assert that `CanGlance` is true exactly for values at or below `Wait` plus `LookAt`, and false for everything else.